On the nested conflict-info enumerator inside Player, three field handles (conflict count, current conflict and category) are looked up by their managed-facing names. Those names probably do not match the native field names, so the handles likely come back empty. The accessors that read the number of conflicts, the current conflict and its category then read through bad handles and fail or return garbage. Conflict checks during input remapping depend on these values. The three handles need to point at the correct native fields, matching the positions those fields hold in the enumerator type.

The static setup for ConflictInfoEnumerator2<_> resolves method pointers by token and field handles by name through IL2CPP.GetIl2CppField. Most fields are looked up under names like "fieldPtr03" or "fieldPtr09". Three are different: conflictCountPtr, currentConflictPtr and categoryFieldPtr use "ConflictCount", "CurrentConflict" and "Category". Those look like the friendly names the accessors expose, not native field names. So the lookups probably find nothing and leave the handles empty, and every read through those accessors goes wrong.

The other partial piece of this type already declares handles by field position: FieldInfoPointer01, FieldInfoPointer02 and FieldInfoPointer08. Each of those is resolved against the native name of the field at that position. Position 01 is the conflict count, 02 is the current conflict and 08 is the category. These line up with the gaps in the fieldPtrNN sequence here, which has 03, 04, 05, 07, 09 and onward but not 01, 02 or 08. I could instead swap the strings for whatever the native names are. But that repeats a lookup the other piece already does, and it creates a second place where the name can drift. Assigning the existing handles keeps one source of truth. I'll add a short comment saying these come from the other piece by field place, because the assignment looks odd next to its neighbours.

The main edge case is ordering. The assignments copy a value, so FieldInfoPointer01, 02 and 08 must already be set when this initializer runs. If they are set in a separate static constructor or a later block, these handles could still capture zero. I need to check where and when the other piece fills them. I also want to confirm the position mapping: that 08 really is the category field and not an off-by-one against the 03 to 11 run. The remaining fieldPtrNN lookups stay as they are; I am not touching them here.

A test should create or obtain a live conflict enumerator and check three things. First, conflictCountPtr, currentConflictPtr and categoryFieldPtr are nonzero. Second, each one equals its positional counterpart. Third, reading the conflict count on an enumerator with known conflicts gives the expected number, and the current conflict and category read back coherent values after advancing the enumerator.